The field that holds the page webBrowser2 has loaded is named html222, and the InputBox prompt text lives in a variable called scit. Neither name says what it holds. They should have descriptive names so the browser-driven jobs and their tests are easier to read and maintain.

Form1 keeps the loaded page of webBrowser2 in a public string html222. webBrowser2_DocumentCompleted fills it together with web2kesz. The walk that navigates blinklist clears it, waits on web2kesz, and then reads from it. The name gives no hint of its purpose, so I am renaming it web2html to pair it with web2kesz. Because the field is public and the test helper Betolt in BongeszoTests sets it directly, the test has to follow the rename. Betolt waits for web2kesz == 0 and an empty web2html, writes the page, and raises web2kesz, just as the DocumentCompleted handler does. While I am at it, the InputBox prompt variable scit becomes uzenet.

This is a plain rename with no change in behaviour, so keeping an alias would only leave the unclear name around. I still need to search the project for any other reads of html222. The existing BongeszoTests should keep passing unchanged apart from the field name. I am also rewording the class summary to name Frissítés and Alma.